When I save or open a file and type a name with no extension, the program appends ".pgd". But the dialogs' filter only lists *.cgd files. Saved files therefore don't show up under the program's own filter and can't be found when reopening. The default extension should match the filter.

Both the SaveFileDialog and the OpenFileDialog set DefaultExt to "pgd". Their Filter strings, and FilterIndex 1, point at the "Przemiany gazu doskonałego (*.cgd)" entry. So with that filter selected, a user who types a bare name such as "test" gets "test.pgd" written. That file is then hidden under the *.cgd filter, and on open the dialog looks for "test.pgd" instead of the .cgd file. The fix is to set DefaultExt to "cgd" in both dialogs. I'm not changing the filter to pgd, because the filter text is what users see as the format name.

The SaveFile and OpenFile initial names may still carry a .pgd suffix from elsewhere, which is worth a look. Previously saved .pgd files remain reachable through the "Wszystkie pliki" filter. To test: save with a bare name and confirm the result ends in .cgd, then check that opening a bare name resolves to the .cgd file.